Filtering by community returns extra rows. When a comma-separated list of CommId values is passed, any community whose ID appears anywhere inside that text is matched. For example, CommId 1 is returned when only "12,13" was asked for. Both places that filter by CommId need to return exactly the listed communities, including when the list contains spaces after commas.

Both query builders add a CommId condition when the row has a non-empty CommId column. The condition uses CHARINDEX(CONVERT(VARCHAR(10),CommId), '<list>') > 0, which is a plain substring test. A short ID matches inside a longer one, so 1 matches "12" and 3 matches "123". The caller's selection leaks neighbouring communities. I could split the list into an IN clause in C#, but the value is free text that gets embedded straight into the string. Keeping CHARINDEX and putting a comma on each side of both the column value and the list is the smallest change that turns the test into an exact token match. It also keeps the existing quote doubling.

Once both sides are wrapped in commas, a space after a comma ("12, 13") would stop the second ID from matching. So I remove all spaces from the list before doubling single quotes. Trim alone is not enough. The same fix goes into both methods, since they build the same clause. Tests should check that a list of "12,13" does not return CommId 1 or 2 and that a single ID still matches. They should also show that "12, 13" matches both, and that a single value such as "5" is matched on its own. Other CHARINDEX-on-list filters in the file, such as SystemId, probably have the same flaw and still need a look.